The financial document management screens, both the buyer's and the supplier's, have no service operation for opening a bulk action view. Such a view should come with its starting data, the search state plus the documents picked, so that users can act on several financial documents together.

The service contract interface already exposes InitFinancialDocumentManagementModel and InitFinancialDocumentSupplierManagementModel for the two management screens. Neither returns which documents the user has selected, so a bulk action screen has nothing to start from. I could reuse the existing operations and add a selection field to their responses. I prefer separate operations, with request and response messages that mirror the management ones, the responses adding FinancialDocumentsSelected, a list of long. That leaves the current screens' contracts untouched.

I declare both new operations as [OperationContract] next to their siblings. The client proxy has to forward each one through Channel with the same BeforeRequest, OnError and AfterRequest wrapping. The server implementation and adapters probably need work too. Tests should check that each operation reaches the matching service call and that the selected IDs come back intact, including an empty selection.